The sprite lookup methods for target types, target filters and target selectors all name their loop variable `conditionConfig`. That name comes from the condition lookup and is misleading here: whoever reads these blocks has to check which config array is really being indexed. The same kind of mismatch shows up in a UI component whose `SetData` takes a target selector under the parameter name `type`. The code should read clearly, with each local and parameter named for what it holds. Behaviour must not change.

Each of the three lazy-init blocks builds a dictionary keyed by the enum cast to int. Each loops over its own config array: `TargetTypeConfigs`, `TargetFilterConfigs` or `TargetSelectorConfigs`. The local holding the current element is always called `conditionConfig`, even though its type is `AINodeTargetTypeConfig`, `AINodeTargetFilterConfig` or `AINodeTargetSelectorConfig`. The blocks probably started as copies of a condition lookup, and the variable name was never changed. The code works, but when I read it I keep checking whether the wrong array is used.

I plan to rename each local to match its type: `targetTypeConfig`, `targetFilterConfig` and `targetSelectorConfig`. The dictionary names, the `TryGetValue` calls and the enum keys stay exactly as they are. I could pull the three near-identical blocks into one generic helper instead. That would change the structure and the lazy-init pattern, though, and here I only want readable names. That refactor can come later if anyone wants it.

The selector `SetData` override in the UI component calls its parameter `type`. That is easy to confuse with target type, so I'll rename it to `selector` and update its uses in `base.SetData`, `label.text` and `GetTargetSelectorSprite`. Other renames are probably needed in files I haven't fully checked, and they still need a look. These are all local renames, so there are no edge cases and callers are not affected. The build compiling is the main check. A test would only need to confirm that each lookup still returns the configured sprite for a known enum value, and returns null through `TryGetValue` for one that isn't configured.